When a bulk catalog decision runs, the status and the audit log show the wrong text. The progress update that goes out before decisions are written already says the decisions have been saved. The audit entry for an accepted missing file uses wording about a location being accepted as checksum authority, when what happened is a removal being accepted. Users should see an in-progress message while saving, and the audit history should describe a missing-accepted decision correctly. Both trails are relied on to understand what happened to files.

In ApplyBulkCatalogDecisionAsync, the code counts the applicable files through the temp.archive_witness_bulk_decisions join and then reports a BulkCatalogDecisionProgress at zero of requested.Length. That message is formatted with applicable from the DecisionsSaved template. At that point nothing has been written yet, because the audit insert and the rest of the work come after it. The audit command then picks its $message by event type. "file.missing_accepted" gets the LocationAcceptedChecksumAuthority template, and every other event type gets DecisionsSaved. So the wrong key is used in two places: the progress line claims completion too early, and the missing-accepted audit line describes the wrong kind of decision.

The fix is to point these call sites at the right OperationReason keys. The progress report gets a "saving current decisions" template, and missing-accepted audits get a "removal accepted, checksum history" template. The DecisionsSaved fallback for the other event types stays as it is. I am not editing the text behind the existing keys, because other callers probably share them and a text edit would move their wording too. The same mis-keying seems to show up in LocationAwareCatalogStore's sync-evidence and clone paths, and those are being re-pointed as well. The new keys and their template text need to exist wherever OperationReason and the LegacyOperationText catalog are defined, and that still needs checking. The progress template is used with string.Format and one argument, applicable, so it has to keep a single {0} placeholder, or the format call will throw or drop the count.

Tests should check three things. The first progress report uses the saving template with the applicable count filled in. A missing-accepted bulk decision writes the removal-accepted audit message. A verification-request decision still writes the DecisionsSaved message.